In the custom list control's item collection, inserting an item at an index adds no visible child control, so the list and the owner's controls fall out of step. Removing an item by its text string removes nothing. Both should keep the items and the displayed controls consistent.

Right now `_Insert` only calls `_list.Insert(index, value)`. The owner never receives a matching child control, so from that index on, the collection and `_owner.Controls` disagree. `Remove(string)` builds a new `ListItem` and removes that. No stored item equals the new one by reference, so nothing happens. The fix for removal is to look the item up by text with `FindByText` and remove whatever it returns. That removes the first match. Whether a text with no match is handled sensibly by `Remove` still needs a look.

For insert, I add the control through `_owner.AddControl`, which appends it. Then I move that last control to `index` with `SetChildIndex` and restack everything with `RelocateControls`. That method is currently `protected`, so it has to become `protected internal` before the collection can call it. A test should insert in the middle and check that the control order matches the item order. It should also remove an item by text and check that both the item and its control are gone.